Order totals drop the fractional part of book prices: two books at 7.5 and one at 11 come to 25 instead of 26. Separately, a visitor who is not signed in as an administrator can still post an order status change or create, rename and delete roles. Totals should use the real prices, and these order and role changes should be limited to administrators. The order tests should check both.

The order tests build their fixture from a new-arrival book and a best seller, and `PlacedOrderIsListed` expects a total of "25" for two new books plus one best seller. That number only holds because the new book costs a whole 7. The checkout casts each price to int before multiplying, so a fractional price would be silently truncated and the test would never notice. The shared fixture is moving the new book to 7.5. With that price, the exact total is 26 and the truncated total would be 25, so the same assertion now tells the two apart. I'm updating the expectation to "26" and the comment on `PlaceOrder` to say 7.5 each. The total column probably renders a whole double without decimals, but that still needs a check against the listing view.

For the permission side, I'm adding `VisitorCannotChangeOrdersOrRoles`. The admin places an order and creates a role. A fresh, anonymous `Browser` then posts an order edit setting `StatusOrderID` to 4, creates a role, renames the existing one and requests its deletion. Afterwards the order must still read "New", the role name must still resolve to the same id, and the extra role must not appear. That last check relies on `IdOf` having just reloaded Roll/Index into `admin.Html`. Because the suffixed names contain the original name, I probably need to confirm that `IdOf` matches the name exactly and not as a substring.